Login currently sends the email and password in the URL query string. When the portal answers with an error status, or the request throws, the user gets no message, and on an error status the button stays disabled with no way to retry. Credentials should travel in the request body. Every failure should show an error alert and leave the button usable again, so the technician can retry.

Right now the login command builds a GET URL with the email and password escaped into the query, applies the server override, and calls GetAsync. Only the success branch is handled. If the status is not successful, nothing resets _isConnecting, so Connecting and ButtonEnable never change and the user is stuck. The catch block resets those flags but swallows the exception silently. I'll move the credentials into a form-encoded body of "email" and "password" pairs and POST it to the same URL with mode=login. That matches how the ticket and export calls already send form content, and it keeps the password out of the URL. The portal endpoint has to read these as form fields, so the server side probably needs checking too.

For failures I'll add an else branch that resets _isConnecting and raises Connecting and ButtonEnable, then shows "Errore durante il login" with the status code. The catch block will show the same kind of alert with the exception text. The ticket page gets the same else handling. A test should delete the accounts file so the portal errors, then assert that the login error alert appears and that ButtonEnable is True again.